Several UI tests repeat the same steps by hand: create a list, open its Rundholz screen from the list screen, and then, for mantle tests, start a new mantle sample while declining the pile data prompt. Each copy differs slightly. Some check that the expected form is active and some skip the check, and the shared Rundholz opener clicks a handler directly instead of pressing the keys a user would. I want one consistent way to reach each of these two states, driven through the real keys, so the tests stay short and behave the same everywhere.

In the mask tests, MantelAblauf calls Hilfe.NeueListe("8903") and taps "Erfassung" and "Rundholz" on app.formSelFile. It waits 1200, then taps "Etc" and "Mantel" on formHolz and asserts that formSelMantel is active. It sets Sitzung.Antwort to answer No to the "Polterangaben" question, taps "Neu" and asserts that formMantel is active. KluppeAblauf repeats the list part with "8904" and then feeds formHolz into Kluppe. The other test classes carry their own copies. Some of those use TransferTests.Auswaehlen and TransferTests.Listentaste to reach the screen, and one mantle copy skips the formSelMantel assertion. So the same path is described three or four ways, and a change to the opening sequence has to be made in every copy.

ErfassungTests.HolzOeffnen already bundles the first half and returns the FormHolz and idFile. It gets there by calling app.formSelFile.btHolzdaten_Click directly, which bypasses the key handling the other tests exercise. I could keep that shortcut and just point everyone at HolzOeffnen, but then the tests that deliberately go through Auswaehlen and Listentaste would lose coverage of the real key path. I'd rather make HolzOeffnen select the list and press "Erfassung" and "Rundholz" through Listentaste. It keeps its formHolz assertion and the 1200 wait, so it becomes the stricter version of every copy.

For the second half I'll add an internal static MantelNeu(FormHolz) next to Antippen. It taps "Etc" and "Mantel" on the given form, asserts formSelMantel, installs the Polterangaben answer, taps "Neu", asserts formMantel and returns it. Taking the FormHolz as a parameter lets it compose with HolzOeffnen in one expression, and it also works mid-test where a caller already holds holz. KluppeAblauf keeps its own "Mantel neu" key path, because that is a different entry point and not this sequence.

The edge cases are the callers that asserted less before. The mantle test that never checked formSelMantel now does, and KluppeAblauf now asserts formHolz is active where it only waited before. A real regression in form switching will fail these tests earlier, which is what I want. Existing callers of HolzOeffnen switch from the direct click to the key path and probably behave the same, but they still need a look. Sitzung.Antwort stays set after MantelNeu returns, exactly as in the inline copies, so later dialogs in a test behave as before.

Every test touched should pass unchanged in its own assertions. What the tests should pin down is that opening the Rundholz screen through the list keys leaves formHolz active, and that the mantle path ends on formMantel with the pile data prompt declined. The Kluppe and mantle readings that follow should then save the same rows as before.